Three scene builders each create the same ground and the same kill boundary beneath it, and each keeps its own private helper for making inactive objects. The world map builder, the TNet play scene and the LAN play scene repeat this nearly line for line. When the boundary's size, height or collision delay changes, all three have to be edited in step, and they can drift apart. I want one shared source for the ground, the boundary and the inactive-object helper, with the built scenes unchanged.

BuildMap in World currently starts by creating a static "Ground" object tagged Ground and a "Boundary" trigger. The trigger sits at y -12, is 4 high, and is 400 wider than the ground in x and z. It has a TriggerCollision with CollisionDelay 0.5 that Placeholders.Fill completes. The TNet map builder copies this almost exactly. The LAN BuildPlay does the same for a fixed 20 by 2 by 20 ground. It hardcodes y -1, which equals minus half the height, so it matches the general form that puts the ground's top at y 0. Each builder also defines its own private Inactive.

I'll split the ground-and-boundary part out of BuildMap into a public static method on World that takes the ground size, and have BuildMap call it first. I'll also make World's Inactive public. World already owns these pieces, so a separate helper class would only add another place to look.

The TNet builder then calls the shared method, uses World.Inactive everywhere, and drops its private copy. The LAN builder does the same. Its own private Inactive probably becomes dead and should be checked and removed.

A test should build each scene and check the following:
- the ground's collider size equals the requested size, with its top at y 0;
- the boundary is tagged Boundary, is a trigger at y -12, and has the expected size;
- the boundary has a TriggerCollision with delay 0.5 and ends up active.